In both PizzaRotation and KnifeController, the helper that maps a PizzaType to its filling particle is named SetPizzaType. That name suggests it changes the pizza's type. In fact it only looks up and returns the matching particle GameObject, and callers assign the result to particleFilling or particleFillingKnife. Readers misjudge what the call does. Please rename it in both classes so the name describes the lookup, with no change in behaviour.

In PizzaRotation, the private method SetPizzaType takes a PizzaType, switches on it and returns a GameObject from the particle fillings. It sets nothing. The real assignment of pizzaType happens just before the call, from LevelManager's LevelSelections. The result goes into particleFilling in two places: the initial setup and the later reset that re-enables pizzaCollider and reloads the sprite. Next to these calls are GetPizzaSound and GetPizzaDeadSound, which follow the "Get" pattern. KnifeController has its own private SetPizzaType with the same shape, fed by LevelNumber.PizzaType and stored in particleFillingKnife. The misleading name is the whole problem. It also makes the comment about ordering confusing, because that comment says the calls must come after pizzaType is assigned.

I'm renaming it to GetParticleFilling rather than something like GetPizzaType, because it returns the filling, not the type. The new name also lines up with the neighbouring sound getters. I'm not merging the two copies into one shared helper. Each reads its own serialized array (particleFillings and particlesFillings), and that refactor goes beyond a rename. Both methods are private, so the only callers to update are the two in PizzaRotation and the one in KnifeController's setup. Inspector-serialized data doesn't depend on method names, and the index order comments stay as they are. No behaviour changes. A test only needs to confirm that both classes compile and still pick the same filling per PizzaType.